Three faults in the receiver need fixing. First, the supervision heartbeat never goes out when its interval is set to a minute or more. Second, with a TCP monitoring client connected and both serial backup and multiple reporting enabled, events should reach both the client and the backup serial port, but they only reach the client. When that client disconnects, the receiver should notice at once rather than at the next failed send. Third, auto-programming the test periods fails when only a few devices are registered. Both test periods should be sent, and the previous device's counters should be updated.

I'll start with supervision. The loop checks `difv.Seconds > supervision_intervalo`. `Seconds` is only the seconds part of the TimeSpan, so it runs from 0 to 59. With the test config's 5 seconds this looks correct, but any interval of 60 or more can never be reached, and the heartbeat stops silently. Comparing `TotalSeconds` fixes it. To pin this down, the supervision test sets `supervision_intervalo` to 65 and backdates `superv` by 70 seconds. The seconds part of that gap is 10, so the old check stays quiet. The test then expects the "1011           @    " heartbeat within 3000 ms and restores the interval to 5 in a finally block.

Next is serial backup while a TCP client is connected. The sender writes to `backupSerialPort` only when `currentClient <= 0`, which treats serial purely as a fallback. `ReporteMultiple` means reporting everywhere, so the condition becomes `currentClient <= 0 || ReporteMultiple`. I'm keeping the existing `clientfail_ticks`/`delayBkpSerie` gate unchanged. I could add a separate serial-send path for multiple reporting, but widening the one guard keeps a single place where serial output happens.

The new test opens a listener on a spare port and sets `BackupSerieTcp`, `ReporteMultiple` and `monitoreo_ip`. It turns `Silent` on so the fake client does the acknowledging, and it raises `supervision_intervalo` to 3600 so no heartbeat interleaves. A background thread acts as the monitoring software. It parses each "%NN#message*", records the message and answers with the two-digit index. After one Contact ID event, the test expects "5011 189990113001001" both at the client and on the backup serial port.

When the client is disposed, `currentClient` must return to 0 within 2000 ms. With heartbeats pushed out to an hour, nothing would be sent for a long time, so only noticing the close on a read can satisfy this. The connection-handling code still needs a look to make sure a zero-byte read or a reset clears `currentClient` right away. The finally block restores `currentClient` and every flag it changed, so later tests aren't affected.

For auto-programming, `Auto_prog_senial_test` allocates `StateActual7` as `new StateXbee[BaseDatos.Count]`. It can hold up to two entries from the previous device and two from the current one. With two registered devices the array has only two slots, so it probably overflows partway through and the second period never goes out. Sizing it to four matches what it actually holds, and I'll leave a comment saying why. Sizing by the registry count was never the right bound.

The test registers just two devices. It marks the previous one with `peri_66` and `peri_6A3` at 3 and points `progamando_test` at it with `ULTIMO_ENVIO` 0. It sets `frecuencia_envio_prog` to 1 and runs the routine for the current device. It then expects two frames to that device, one for the 66 period and one for 6A3. The previous device's counters should end at 2 and 2 and the current one's at 3 and 3. The registry swap happens under `locker1`, and both the registry and the frequency are restored afterwards.